Reading the radar's firmware version blocks the main window for too long. The window asks for the version on every refresh tick, so each slow read makes the UI stutter. Version reads should return quickly even when no version frame arrives, and the result should stay the same when a frame does come.

ReadVer loops up to tries times. Each pass calls Can_Functionl.Receive on a 100-frame buffer with a wait of 10 and then scans for a frame whose ID masked with 0xF0F equals the given id. I read that wait as milliseconds. When the version frame never comes, the call can therefore block for roughly tries × 10 ms. The main window calls this on every refresh tick, so that worst case adds up on the UI thread and shows up as lag.

The smallest fix is to cut the per-batch wait to 1 ms and keep the loop, the matching and the null result as they are. That bounds the worst case to about tries × 1 ms. I leave tries to the callers rather than changing their counts, and those call sites still need a look to confirm the values are sensible. A shorter wait could miss a late frame within one tick, but the next tick asks again, so that risk is acceptable. I also update the doc comment to state the 1 ms wait and why. A test should check that a missing frame gives null promptly and that a matching frame still yields its version string.